When an NK cell dies after firing but before its shot lands, the infection it was shooting at stays flagged as targeted by an NK cell. Other NK cells then skip it, so it can go untreated. When an NK cell dies, every infection it claimed and that still exists should be free again for another NK cell. Its shot in flight should not outlive it.

Right now the NK cell sets TargetedByNKCell on closestInfectedUnit when it picks a target. Kill clears the flag only on whatever closestInfectedUnit points to at that moment. The mark is meant to be undone if the cell dies before shooting. But once a shot is in the air, the field has probably moved on, been cleared or been retargeted. The infection under fire then keeps its mark forever, and the closest-infection search keeps passing over it. A single field cannot remember every claim the cell made.

So I'll have the cell keep its own list of every infection it marks. In Kill it walks that list and clears the flag on each entry that is still alive, using Unity's null test so destroyed infections are skipped. Because the shots die with the cell, Kill also destroys `to`, which is probably the shot in flight. I still need to check that this field is set whenever Kill can run. A test should load Level02, make an NK cell, step until a CureShot clone exists, instakill the cell, step once, and assert that the infection is no longer TargetedByNKCell.